Enemy prefabs (laser bullets and hits, the missile, the helicopter boss) and the track prefabs are registered under "Game/<name>" by their own separate loops. Those loops skip the effects dressing that the other game prefabs get, so these objects come out without it. All game prefabs should be registered in one place, with the same names as today, and all of them should be dressed the same way.

Right now GamePrefabs.Register wraps its own builders in Effects.Dress(prefab.Key, build()) before GameScene.Blank. RegisterTrack in the track file and EnemyPrefabs.Register each have a near-copy of that loop but call GameScene.Blank(build()) with no Dress. The enemy loop is also called separately from the scene setup. That copying is the real cause: each new loop drifts from the first. I will not add Dress to each copy. Instead I'll make EnemyPrefabs.builders internal and have GamePrefabs.Register iterate builders.Concat(trackBuilders).Concat(EnemyPrefabs.builders), and presets.Concat(trackPresets) for the module presets. Then I can delete RegisterTrack, EnemyPrefabs.Register, its call site, and the UnityEngine.Headless usings that only served Player there.

Things to check first. The enemy loop used the literal "Game/" while the shared loop uses Path, and Path is probably "Game/", but I need to confirm it so names like "Game/Helicopter" don't change. Concat needs System.Linq in the GamePrefabs file. A key present in two dictionaries would now register twice, so the names must stay distinct. Effects.Dress now sees enemy and track keys, so I need to check it handles names it doesn't know. A test should load a few enemy and track prefabs by their "Game/" names and confirm they are dressed.